The global mute flag on the `mute` class is named `mute1`, which says nothing about what it means. Other scripts, such as the pause screen and the level tests, read and set it. It should have a name that plainly says "sound is muted", so checks like `!mute.mute1` read naturally. The behaviour must not change.

The flag is a public static bool on `mute`. The mute button flips it: it sets `AudioListener.volume` to 0 when muting, and to 1 with a click sound when unmuting. Its `Update` swaps the textures based on it. This pause-screen script checks `!mute.mute1` in three places before it touches audio. The retry and close handlers restore `AudioListener.volume` to 1 and play `ButtonclickSound`. The home handler plays the click sound unconditionally and only restores the volume. The name `mute1` is confusing next to the class name `mute`. I'm renaming it to `muted`, which states the meaning. I'm not adding a property or method, because the tests assign the field directly and a plain field rename keeps that working.

Because the field is static and public, every reference has to move at once. That means the `mute` class itself, this file's three checks, and the assignments in `LevelTests`. I should also search the project for any other readers of `mute1`, since a missed one breaks the build. The existing tests already cover the relevant paths: the mute/unmute tap, retry while muted, and close while unmuted. Once they use the new name, they should pass unchanged. That shows the rename didn't alter behaviour.